In the block that builds or reuses the tables sheet, one local is named table_view in snake_case. The surrounding C# uses camelCase for locals, such as tableSheet, metric, reused, table2 and moved. The odd name stands out when reading the block and breaks the file's naming convention. It should be renamed to match its neighbours, with behaviour left exactly as it is: the same sheet creation, metric view handling, table placement and feature tagging.

The local table_view holds the sheet's metric isometric view, if one comes with the sheet. It is set from AddSheetMetricView() in two places. The first is the branch that adds a new sheet through the drawing_view add_sheet action. The second is the else branch, which activates an existing sheet. After that it is read in three places: reused is computed from whether it is non-null, it gates the tagging step, and it is passed to TagFeatures when the moved list is filled. No other identifier in the block is spelled with an underscore like this, and every other local in the block is camelCase, so the name looks out of place.

I plan to rename it to tableView. That reads naturally next to tableSheet and table2 and follows the C# convention for locals. I will keep it declared in the same spot and initialised to null, so that both branches assign it before band and table2 are computed. I also need to check that no other variable named tableView already exists in the enclosing method. If one does, the rename would cause a redeclaration or shadowing error. The trailing comment on the declaration stays as it is.

The variable is local, so no other file is affected. Every use has to be updated, or the build fails on an unknown identifier. There is no new behaviour to test. What matters is that the tables sheet workflow still reuses the metric view when AddSheetMetricView returns one, and still tags features in that view, on both the new-sheet path and the existing-sheet path.